Starting a level with no map node (for example, launching the game scene directly rather than from the map) throws a NullReferenceException during level setup. The level should start and play normally without a node. Analytics and star reset should still happen whenever a node exists.

Today the level-start code in Logic builds the Design event name from node.levelNumberBadge without checking node. A bit later it resets stars through PlayerPrefs.SetInt using MapManager.focusNode.nodeName. When the level starts without a node, the first dereference throws. Everything after it never runs: the lastLevelChipCoinsCollected reset, the tokensCanBeCancelled flag and the HUD toggle. I'll guard both statements with a node != null check. That matches the one-line null guard already used for NGUIManager.instance just above the star reset.

I considered logging a placeholder event name instead of skipping it. That would feed meaningless level entries into analytics, so skipping is cleaner. One edge case: the star reset is guarded on node but reads MapManager.focusNode. These are probably the same node, but that still needs a look, because a null focusNode with a non-null node would still throw. A test should start a level with a null node and confirm there is no exception and the HUD appears. A second test should confirm that with a node present, the begin event is sent and stars reset as before.